The shrooming-then-Wits-game test does not reflect the mushrooms' Wits -3 penalty. It expects Wits to read its base value while the penalty is active, so it cannot catch a Wits game that folds a temporary bonus into the stored stat or loses it. The test should check the penalty: shown Wits is lowered, the game's change lands on the base value, and the penalty remains a separate bonus.

Right now the test starts the Wits game while the shroomer is still open and expects "4 6": Wits at its base 4, and the game's copy at 6 after spins of +2, -2, +2. After the losing 0 it expects Wits 6. That only holds if ShroomingWitsMinus3 carries no bonus. The shared world data is getting a definition for it as an ailment with bonusID Wits and bonusValue -3. Once that is in place, Wits should read 1. The game's copy starts from that 1 and ends at 3, so the expected values become "1 3".

The important part is what happens when the game ends. I want the +2 net change applied to the base, not to the shown value, so the -3 is not baked in. I close the shroomer before starting the game and close the game after the 0 spin, so each one finishes its own work. Then I check three things: Wits shows 3, inventoryItem("Wits").preBonusQuantity is 6, and wg and wgWITS stay at 1 and 2. A pre-bonus of 3 would mean the game wrote the shown value back as the base. A shown value of 0 would mean the bonus got counted twice. I also add a note on the b3 battle case: a failed Wits side loses on its third pick even though Charisma has won.